When the clinic and binaries connection strings are saved to the registry, each one's version timestamp should be stored as plain date text that can be read back and parsed as a date. That way the stored version of each string can be checked later.

Both registry save routines in ConnectionHelper write the connection string and then a version value. Today they pass Date.Now, a Date object, to SetValue while declaring RegistryValueKind.String. That leaves the conversion from Date to text up to the registry API. I'd rather the text be produced in our own code, so both version keys hold a string I know how to parse. Calling Date.Now.ToString() in both places does that with the smallest change. I am not switching to a different value kind or a binary tick count, because readers probably expect a date string.

The edge case is culture. ToString uses the current culture's format, so the reader has to parse in the same culture. Parser.TryParseDate probably does that, but it still needs a look. A test should save through SaveStoredToRegistry and then check two things: both connection strings come back unchanged, and both version values parse as dates other than Date.MinValue.